Several central members in the markdown editing code have names that say nothing about their purpose. This makes call sites hard to read and the code hard to navigate or search. The method that classifies a line's markdown type is the clearest case, along with the table cell splitter, the line-to-block lookup, the undo-group opener, the change tracker, the editing-mode property and the logger. Each of these should have a descriptive name, and behaviour should stay exactly as it is.

Today the static method on MarkdownLineParser takes a line's text and a flag telling it to ignore code. It returns a LineType and reports alignment, header order, prefix length and indent through out parameters. It has a meaningless name, `_x_x_xx_xxxx_x___x_x_x`. Callers are spread around: the editor line-layout code, an area handler that reads heading values, the block-text builder in this namespace, and several spots inside the parser itself, including the indent helper and the bullet-marker path. The cell splitter used by GetCellOffsets is just as opaque. In this file there is also a logging call routed through an unreadable static class, and I want it to read as Log. Calling code is hard to read as a result, and these members are hard to find by search.

I'll rename the parse method to ParseLineType and the splitter to SplitCells. Elsewhere the block lookup becomes GetLineBlock, the group opener becomes OpenGroup, the tracker field becomes changeTracker and the editing-mode property becomes Mode. Wrapping the old names in new ones would leave both forms in the code, so a straight rename is better. The signatures, argument order, out parameters and the delegate or null passed as the last argument all stay the same. I still need to check that no other files or reflection-based lookups use the old names. The existing parsing tests should pass unchanged: headers, bullets, todo and HR lines, and code lines whose type is Code before the parser is ever called.